The COM interop declaration of INetwork in the NETWORKLIST namespace calls the wrong native method for GetCategory, so querying a network's category returns wrong results or crashes. The declared methods need to bind to their real native members so the category reads correctly.

The interface declares only GetName (DispId 1) and GetCategory (DispId 0x0c), and the doc comment assumes the DispId attributes decide which COM members they bind to. That holds only for late-bound IDispatch calls. When the interface is used through its vtable, the CLR lays out members in declaration order. So GetCategory lands in the slot right after GetName, which natively belongs to SetName, not to the category getter. The DispIds have no effect on that.

One option is to switch to IDispatch-only binding, but how the interface's type attributes are declared still needs a look, and early binding is probably intended. I would rather fill the gap with the ten members that lie natively between the two, in native order: SetName through GetConnectivity, declared as parameterless voids because they are never called. Their signatures do not matter, only their count and order. The comment needs rewording to match. A test should check that GetCategory returns a valid NLM_NETWORK_CATEGORY for a connected network.